Several test classes each keep their own private copy of the reflection helpers that read a private field or run a private method. The shared helper that runs a private method can only fire an event handler, so classes that call private methods with their own arguments cannot use it. The shared helper should run any private method, with or without arguments, so the copies can go.

Today the shared Call looks up a non-public instance method by name and always invokes it with a null sender and EventArgs.Empty. That fits a button click or a box change, but not private methods that take their own arguments. StrategyTests and MonitorTests therefore keep their own Call that takes params object[] and passes them straight through. They also keep their own Field<T>, and another test class keeps its own Field, Pump and All. I want one shared set that every test class pulls in with a using static on this class.

I give Call a params object[] args. With no arguments it still passes the handler pair, so the existing click-style calls keep working unchanged. With arguments it passes them as given. The catch is that a private method with no parameters cannot be called through Call with empty args, because it will get the handler pair instead. The doc comment should say that empty args means "invoke as a handler".

When the duplicates go, each file needs the using static, and the unused System.Reflection imports can be dropped. The ShowTests-style calls to MonitorTests.Field move to OrderTab.Field. I still need to check that this class has a generic Field<T>, and the Pump and All overloads those files now rely on. The existing handler-style tests and the argument-passing strategy and monitor tests running green on the shared helper is the check.